When an account picker on the delivery list is closed without choosing anyone, the screen still acts as if an account was picked. It filters the list and shows a balance. Cancelling should leave the list and balance button exactly as they were.

Both the customer filter and the driver filter here open AccountSelection, then pass its SelectedID straight to AccountsQuick.GetAccount. They act whenever the returned list has rows. When the dialog closes with no choice, SelectedID is probably zero or less, yet GetAccount seemingly still returns rows. The screen then shows a balance on button7 and calls GetDeliveryList for some account nobody picked. The comment already promises that the list stays as ResetDelivery left it, so the code breaks its own contract.

I could make GetAccount return nothing for a non-positive id. But it is shared, and other callers may rely on its current behaviour, so I keep the fix local: act only when SelectedID is positive and rows came back. The same pattern appears on the other POS and delivery screens, including a driver-id lookup and the Delivery dialog's SelectedCustomerID, so they need the same guard. A test should close the customer picker without choosing. It should then assert that the button text is unchanged and that the sale is billed to the logged-in cash account.